MTPChannelException loses its HResult and MTP response code when it is serialized and deserialized, for example across a process or app-domain boundary. The rebuilt exception should carry the same message, HResult and response code as the one thrown, so callers can still diagnose device failures.

The class is not marked [Serializable] and does not override GetObjectData, so its two fields are never written out. The serialization constructor is also backwards. It calls info.AddValue with the current hresult and responseCode, which are still defaults at that point. It never reads anything back, so a deserialized instance always has empty codes.

I'll mark the class serializable and override GetObjectData. The override calls the base first and then adds both fields. The constructor will read them back with GetValue and cast to HResult and MTPResponseCode, keeping the existing null check on info. I can't use "HResult" as the key, because the base Exception probably stores its own HResult entry under that name, and a second AddValue with that key would throw. "HRes" avoids the clash. The test should call GetObjectData and then invoke the non-public constructor through reflection, with the obsolete-API warnings suppressed. It should check that Message, HRes and ResponseCode match the original, using a failing HRESULT such as 0x80070005.